When a signed file's content is not valid XML, or reading its cargo fields fails partway, the viewer shows its error box but leaves the extracted content behind as a stray file in the temp folder. Each failed open should clean up after itself, just as a successful open does.

When the viewer shows a signed file, it writes signedMessage.ContentInfo.Content to a file from Path.GetTempFileName(), parses it with XMLInfo, and appends the cargo and tracking fields to textBoxCryptoErrors. File.Delete runs only as the last statement of the try. If XMLInfo throws on bad XML, or any field access throws, the catch shows the invalidXMLFile message box and the delete is skipped, so the temp file stays on disk.

Adding a File.Delete to the catch as well would duplicate the cleanup. Instead I move it into a finally, which covers both the success path and the error path. To make that work, tempFile has to be declared before the try, set to null. The finally then deletes only when the variable is not null, because GetTempFileName itself can throw before any file exists. A test could open content that is not XML and check that the error box appears and that no extra file is left in the temp folder.